Item activity records can currently be saved without any business validation. A record can point at an item that does not exist, and two records can be stored for the same item and year. Both cases corrupt item history and reporting. Inserting an item activity should be refused with a clear validation error when the item is missing, and also when an activity already exists for that item and year index. A valid record must still save normally.

As far as I can tell, IItemActivity has no validation manager registered. If that is right, IItemActivityService.InsertItem accepts whatever it is given, including an ItemId that matches no Item row, or a second activity for an ItemId/YearIndex pair that already has one. Other entities in this codebase are covered by a validation manager that is registered for the interface type and loads a rule collection. I'll follow that pattern: an ItemActivityValidationManager registered for IItemActivity, backed by an ItemActivityRuleCollection with two rules, plus two new codes, ValidationCodes.ItemActivityItemDoesntExist and ItemActivityDuplicated. Putting these checks in the service or in database constraints would skip the HuxleyValidationException path that callers already handle. The duplicate rule probably has to exclude the record's own Id, so that updating an existing activity does not flag itself. That exclusion still needs a look when I write the rule.

The test goes in the existing validation test class, next to the leave-category test. It inserts an Item with RecordID 980 directly through the unit of work. An activity for ItemId 981 must then throw with exactly one result, ItemActivityItemDoesntExist. Repointing it to 980 must succeed and return a positive Id. A second new activity for item 980, year index 1, must throw with exactly one result, ItemActivityDuplicated. Checking Results.Single() confirms that each bad case triggers only its own rule and not the other. The test needs a using for the services' entities namespace so it can resolve IItemActivityService.